The gauge's scale labels and its tick marks each compute their own run of values from Minimum to Maximum with the same floor-and-epsilon loop. The two can drift apart if one is edited, and labels could stop lining up with major ticks. I want one shared definition of the stepped values.

Right now the label-building code works out `count` as the floor of (Maximum − Minimum) / Interval plus a 1e-9 fudge. It then loops i from 0 to count inclusive and builds each value as Minimum + i·Interval. The tick code repeats that same arithmetic with its own `step`: Interval for major ticks, Interval divided by MinorTicksPerInterval for minor ones. The epsilon matters because without it a range that divides evenly can lose its last value to floating-point error. Keeping two copies of that trick invites them to diverge. I'll move it into a helper on the shared base class next to `GetAngle`, one that yields the values for a given step. Both the tick code and the label code will then use it.

The label code passes Scale.Interval, so its output sequence is the same as before. The tick code can drop its `using System`, since Math no longer appears there. A test should check that a range that divides evenly includes Maximum. It should also check that a range that does not divide evenly stops at the last step below Maximum. Finally, major-tick values should match the label values exactly.